Pass and dribble events in the match simulation are being handled like goals. They get a random attacker assigned as if they scored, and they add to the team goal tallies, so final scores come out inflated. Only real goals should count toward the score. Separately, a destroyed duplicate simulator should not clear the live singleton reference.

Right now the loop over event objects treats every vo that isn't isMyPlayerGoal as an AI goal. It picks a random attacker index from the scoring team's list. Then, based on whether attackTeam is _team1, it increments result.team1Goals or the other team's count. Events flagged isPass or isDribble go through both paths, so each one bumps the score. I'll exclude isPass and isDribble from the random-attacker assignment. In the scoring branch I'll check them first with an empty branch so they fall through without touching the goal counts. That keeps the existing team1/else structure intact instead of restructuring it. Passes and dribbles presumably still get their own handling elsewhere, which probably needs a look. A test should pin down that a match with only pass or dribble events ends 0–0, and that real goals still count for the correct team.

In OnDestroy, _instance is currently cleared unconditionally. If a second MatchSimulator gets created and then destroyed, it wipes the reference to the surviving instance. I'll only null _instance when it equals this.